When the Input component wraps an InputText inside an EditForm, validation messages and field CSS classes for the parent's bound property don't reach the inner text box. They belong to a separate field keyed on the wrapper's own Value. The inner input should share the parent's field identity, so validation shows up correctly.

Right now Input renders an InputText and gives it a ValueExpression of the lambda () => Value. That lambda points at this component's own Value property. So the EditContext builds a FieldIdentifier for the Input instance's Value, not for the model property the consumer bound with @bind-Value. Validation messages and the modified/invalid classes for the real field never apply to the inner input. Edits also get recorded against the wrong field.

The fix is to pass our own ValueExpression straight through, so the inner InputText resolves the same FieldIdentifier as the outer binding. ValueExpression can be null when a consumer sets Value without binding, so the type check needs to be a nullable Expression<Func<string?>>. I'm assuming InputText's own checks cope with a null expression, but how it behaves in that case still needs a look. Value and ValueChanged forwarding stay the same. A test should render Input bound to a model property with a validation error and assert the inner input gets the invalid class and the error message.